Search results for categories fail when an indexed document has one of its extra properties stored with a null value, such as Code, ParentId or CreatedOnDate. The whole mapping throws instead of returning the category, so one bad field hides the record. A null stored value should count as "not provided". Text fields should keep whatever the document already gave them, for example the top-level code. Ids and dates should stay unset. The search should still return the record, so that partially populated or older indexed data stays readable.

The mapping reads each optional field from `document.AdditionProperties` the same way. It calls `TryGetValue` and then calls `ToString()` on the value it gets. For the text fields (`Code`, `CompleteCode`, `CompletePath`, `CompleteName`, `DisplayName`, `Detail`, `Description`, `MetaContentType`), it only overwrites the category when that string is non-empty. For `LastModifiedByUserId`, `CreatedByUserId` and `ParentId` it runs `Guid.TryParse`, and for `LastModifiedOnDate` and `CreatedOnDate` it runs `DateTime.TryParse`. The comment above the `Code` block already admits the flaw: `ToString` is called without a null check, so a key that exists but holds null throws a NullReferenceException.

The cause is simple. `TryGetValue` returns true whenever the key exists, whatever its value is. A dictionary deserialized from the index can easily hold a key whose value is null. None of these blocks guard against that, so the first null value aborts the whole conversion.

The smallest fix is to make the first `ToString()` in each block null-conditional. For the text fields, `string.IsNullOrEmpty(null)` is true, so the assignment is skipped and the category keeps what was set earlier. The existing comment says `document.Code` was applied above, so an empty or null stored code already falls back to it. The second `ToString()` inside the body only runs once the value is known to be non-null and non-empty, so it can stay as it is. For the ids and dates, `Guid.TryParse` and `DateTime.TryParse` given null return false, so those properties stay untouched. I also considered two other options. One is an explicit `value != null` check in every condition. The other is switching to `Convert.ToString`, which turns null into an empty string. Both work, but the `?.` form is the least noisy and keeps every block reading the same. Wrapping the whole mapping in a try/catch would hide real errors and drop the fields that are fine, so I rule that out.

Edge cases follow from this. A value whose own `ToString()` returns null was already handled and still is. An empty string is skipped as before. Whitespace-only strings still overwrite, as they do today. I am not changing how parsing works for non-null values. I am applying the same guard to every block in this stretch, not just the ones I expect to see null, so the next null field doesn't bring the error back. The comment above `Code` has to change as well. It currently describes the throwing behaviour, so it should now say that a null value is skipped.

I still want to check the parses earlier in the method that the comment calls null-checked. They should behave the same way, but that needs a look.

The test should go through the real path: convert a saved category into a search document, give it a fresh id, and set `Code`, `ParentId` and `CreatedOnDate` in `AdditionProperties` to null. Then index it and search for it by that id. It should pin three things. The search returns exactly one result instead of failing. `Code` falls back to the top-level value, which is "APL" for the fixture entity. `ParentId` and `CreatedOnDate` come back null, because probably nothing earlier in the mapping fills them for this document. That covers one text field, one Guid field and one date field, which are the three kinds of blocks this touches.